The fidelity card screens (the main card page, its shared base class and the tap-to-fullscreen action) no longer build against the reworked statistics and tracking layer. The old card module key, the old tracking namespace, the upper-case "no tracking" value and the protected appearing hook are all gone from that layer. The card pages should compile again, keep reporting page views and the "show card" tap under the card module, and keep their appearing behaviour (brightness handling, card number refresh) unchanged. Nothing the user sees should change.

Today FidelityCardViewModel passes StatisticsInfo.Modules.CARD to its base constructor, FidelityCardViewModelBase defaults its tagview parameter to BatchProxyService.TrackView.NONE with the type imported from the Bill.Business.Services.BatchProxyService namespace, and both classes override OnAppearing as protected. GoToFullScreen also sends SendTapOnShowCardEvent with Modules.CARD. The shared page base now exposes OnAppearing as public, BatchProxyService is reached through Bill.Business.Services, and the module enum uses PascalCase names. The sibling view models are being moved the same way: FullscreenFidelityCardViewModel switches to Modules.FidelityCard and a public OnAppearing, and other pages move from TrackView.Default or statistics to TrackView.None. So this file simply fails to compile.

I map each old name to its new counterpart rather than inventing anything new. CARD becomes Modules.FidelityCard, the same key the fullscreen view model uses, so the card page, the fullscreen page and the tap event stay grouped under one module. The NONE default becomes TrackView.None, which keeps "no tracking" as the default. I swap the old namespace import for Bill.Business.Services and leave the other usings alone. OnAppearing has to become public override in both the page and its base. C# will not let an override change the access modifier, so keeping it protected is not an option. The bodies of the overrides stay as they are, including base.OnAppearing() being called first and the FidelityCardNumberDisplay property-change notification.

The constructor still assigns the static Current, and I leave that alone. Since OnAppearing is now public, callers outside the page could invoke it. That probably needs a look in the navigation code, to confirm it is still raised once per appearance. A test should check that the card page and GoToFullScreen report under the FidelityCard module, that the base default for tagview is TrackView.None, and that OnAppearing still raises a change for FidelityCardNumberDisplay.